The configuration mode is set and checked under many different names for the same few states: CloConfigPenMode, CloDimmingPenMode, StandardPenMode, vbProfileFile, StreetwareMode, CLO_ECO and others. The result is that code which sets a mode and code which tests for it can disagree. I want every place that loads CLO configuration files to use one consistent set of mode values, so that later checks such as save path and CLO detection recognise the mode that was set.

In this file, the mode is set in four places. CloMenuFileButton_Click sets mode to ConfigType.CloConfigPenMode before opening the file. If the encryption check fails, it falls back to ConfigType.StandardPenMode. The two dimming branches, the one that calls ComposeSunFiles and the one after restoring cloSaveData's optimizer input, set ConfigType.CloDimmingPenMode. Other parts of MainForm test mode against different spellings, such as STD, CLO_ECO/CLO_EFF, StandardMode and vbProfileFile. A value set here can therefore fail checks like IsCloMode, or the save-path choice between STD_SAVING_PATH and CLO_SAVING_PATH, even though it means the same thing.

I am settling on three names across the project: STANDARD_PROFILE, CLO and PROFILED_CLO. In this file, the plain CLO load becomes CLO, the standard fallback becomes STANDARD_PROFILE, and both dimming branches become PROFILED_CLO. The comment there says mode changes only for dimming files and otherwise keeps its earlier value, and that stays true. The same renaming has to cover FormSave's cmdOk_Click, IsCloMode, ComposeDefault and the profile helpers, the pen-compatibility and standard-mode button handlers, and the unmatched-DB check. I also need to look for any remaining uses of the old names before the enum is trimmed. A test should load an encrypted CLO file, a plain profile and a dimming file, then check that IsCloMode and the chosen save path match in each case.